When loading the orders in MyOrderViewModel fails on the very first load, OrdersCollection stays null. Anything bound to it or enumerating it then has nothing to work with. The list should start out empty, so a failed first load leaves an empty list.

Right now `_ordersCollection` is declared without an initializer. `NactiZakazky` assigns `OrdersCollection` inside a try. If the query throws because the principal's identity is not a Person or the lookup fails, the catch shows an error dialog and the field keeps whatever it had. On the first load that is null, which the comment above the method openly admits. Any view or code that binds to or iterates `OrdersCollection` then gets null instead of an empty list.

I could null-check at every consumer or assign an empty collection in the catch. Initializing the field to a new `ObservableCollection<Order>` is simpler and covers every path, including reads that happen before `NactiZakazky` runs at all. A later successful load still replaces the collection. A later failure still leaves the previous value, and that value now starts empty. I'll update the method comment to match. A test should force the load to fail and assert that `OrdersCollection` is non-null and empty.